The template selection screen builds the main database path by joining the folder and the selected file with a backslash. On systems where "\" is not a directory separator, that path is wrong: the database is not found and the change check misfires. Joined paths should work across platforms.

In frmSelectTemplate the same concatenation appears twice: cmbFile.Text, a backslash, then ucDI5SelectionList.diprop_GetSelectedItems. The first use compares the result against gsMainDatabaseFile to decide whether to set gbMainDBChanged. The second assigns the result to gsMainDatabaseFile. Both must use the same separator. If they differ, the comparison never matches the stored value, and every pass flags the database as changed. Elsewhere in the project the HTML, temp-folder, ini and about-box paths are moving to "/". I am using the same forward slash here rather than Path.Combine so that this string matches those exactly. Windows accepts "/" as a separator, so existing users should keep working.

One edge case: if cmbFile.Text already ends in a separator, the result has a doubled slash. That is tolerated on both platforms, and it does not affect the string equality check, since both sides are built the same way. The comment giving "C:\Data\a.mdb" as the example still needs a look. A test should pin down that choosing the same folder and file twice leaves gbMainDBChanged false the second time, and that the stored path resolves to an existing file.